When the menu object renders itself as an image, it calls the shared image helpers (image path lookup and image CSS) without naming their owner. Only `AppendCss` is called on `RectangleObjectBase` by name. These calls should resolve explicitly to `RectangleObjectBase`, the same way the table renderer's calls are being changed. Output must stay exactly the same.

Today the menu path builds an id from `CurrentScriptObjectId` plus "_menu" and asks `GetImagePath` for a ".png" path with the "menu" subfolder. It saves the image only when `hrefIsChanged` comes back false. It then writes the DIV, calls `AppendImageCss`, and calls `RectangleObjectBase.AppendCss`. The first two helpers are called unqualified, so which method they bind to depends on this class's member lookup. They probably work now through inheritance, but that ties correctness to the hierarchy. A same-named member added here could silently capture the call. Qualifying them with `RectangleObjectBase` matches the existing `AppendCss` call and the table renderer. I prefer this to adding local forwarding wrappers, which would only add another layer.

`SaveImageToFile` and `GetBaseStylesNoBorderOffset` stay unqualified. They are probably instance members, but that still needs a look. A test should check that the menu's HTML, CSS and saved PNG are unchanged. It should also confirm that no file is written when `hrefIsChanged` is true.